When a wizard step is validated before moving on, the step's own field validation is skipped. An invalid required field can therefore let the wizard advance, and under Mono nothing gets validated at all. Calling validation on a step should check its fields, warn the user with the field's response, focus the bad field, and report failure.

Today a step panel relies on the inherited ContainerControl.Validate(bool). That method only walks the child controls' validation. It never calls Step_Validating, which is where the panel checks its FieldsToValidate and produces a response and the offending control. Under Mono the inherited method validates nothing, so a step with an empty required field passes. I'll hide Validate(bool) with a new method on the panel. It calls Step_Validating first. On failure it shows the response through Operations.Manager.WARNING_MSG, focuses the invalid control and returns false. Otherwise it falls through to base.Validate so child controls still get their normal validation. This has to be `new` rather than override, because the base method isn't virtual. That means callers must hold the panel type, which the wizard's navigation probably does, but I still need to check it. It also assumes Step_Validating always returns a non-null control when it fails.

A test should give a step a required TextBox through FieldsToValidate and leave it empty. Going to the next step should then keep that step current. Once the field is filled, the step should advance.